On the friends message screen, a player can open a friend's plate, let the message view slide in, then close the plate and leave the screen. In that case the screen does not leave cleanly. The friend list it owns should end up hidden, and the message list should be emptied the same way it is on any other exit, but that does not happen reliably today. Leaving the message screen should always finish and hide its lists, whatever plate was opened or closed before, so that returning to it later starts from a clean state.

In the message screen, `MessageScrollViewDeactive` hides the message scroll view by calling `scrollViewMessage_.PanelDeactivate()`. The normal path is this: a plate is opened, the message view is shown once the plate has slid in, and then the plate's close goes through `OnCloseButton`. After that, `OnDeactivateStart` runs to tear the screen down, and it should leave both `scrollViewMessage_` and `scrollViewMessageFriendList_` inactive. When the close comes first and the leave follows, the teardown does not reach that end state. The friend list should be inactive after the leave enumerator finishes.

The likely cause is `PanelDeactivate`. It is probably a panel transition, not an immediate hide. It may start an animation or a wait that the leave sequence either waits on or overlaps with. Because of that, the rest of the teardown never gets to hide the friend list, or the two hides fight each other. I still need to read `PanelDeactivate` to confirm exactly what it does. Whatever it does, deactivation here only needs the view gone. The screen is closing anyway, so a transition has nothing to show.

I could try to sequence the leave so that it waits for the panel transition. That adds timing coupling inside a coroutine that is already driven step by step. The simpler fix is to switch that object off directly with `gameObject.SetActive(false)`, which takes effect at once and cannot leave a pending state behind. I will check the other callers of `MessageScrollViewDeactive`. If one of them relied on the slide-out while the screen stays open, the direct hide would drop that visual. In that case I would keep `PanelDeactivate` for that caller only.

The test needs two signed-in players who become friends. One sends a request, and the other accepts it using the first player's token. Then the friend list is fetched, and I rebuild `FriendScene` fresh so that the screen picks up the new friend. The test drives `OnActivateStart` and `OnActivateComplete`. It waits until `zeroMessageLabel_` is active, since the plate opens with no messages, and then waits for the message view itself. Next it calls `OnCloseButton`, runs `OnDeactivateStart` to completion, and asserts that the friend list's game object is inactive. It then destroys the scene root so later tests start clean. I will also extend the class summary to mention this case.